The element attribute code is cluttered with casts that do nothing: values are cast to `int` before being passed to `WrkrSetObjectAttributeLong`, and style fields are cast through `long` and then back to `int`. The same pattern appears across several annotation tool classes. This makes the property getters and setters harder to read and hides which conversions actually matter. The wanted outcome is to drop the no-op conversions in this file, consistent with the sibling tools, without changing any value sent to or read from the native worker.

In this file's setter, the value is cast with `(int)` before it goes to `WrkrSetObjectAttributeLong` with attribute index 5. The sibling tools pass `value` to that same import with no cast, which suggests the setter's value is probably already an `int`, so the cast is a no-op. If it were a `long`, dropping the cast would either fail to compile or resolve to a different overload, so I need to confirm the property type and the import signature. The pen style, pen fill style, begin point style and end point style getters each seed a `long` local with `(int)(long)field`. The detour through `long` only truncates straight back, so `(int)field` gives the same number as long as the enums' underlying types fit in `int`.

I am keeping the single `(int)` on the enum fields because C# has no implicit conversion from an enum to an integer. That makes this cast the one conversion that matters. Removing it as well would not compile, and rewriting the locals as enum-typed would reach past a cleanup. In the begin and end point getters, `currentEndPointStyle` is seeded from `lclPenFillStyle` and not the matching point-style field. I am leaving that as it is, because this pass should not change behaviour, and it needs a separate look.

Nothing outside this file has to change for this, since the other tool classes are being cleaned the same way. A test should check two things. First, that setting the property passes the same integer to the worker as before. Second, that each style getter returns the same value whether or not `NotateId` is zero.